Code that checks the WiFi connection state compares IsState results against bare numbers. This is hard to read and easy to get wrong. The five states, from closed to mask connected, should be nameable, and they must match WiFiCommunication.WiFiState exactly so callers can compare against them clearly.

This task holds an ICommunication in _comm, and IsState returns a plain int. On WiFi that int follows the order of WiFiCommunication.WiFiState: closed, ready to connect WiFi, WiFi connected, TCP socket open, mask connected. I am adding named int constants for 0 through 4 in a small static class nested here. IsState returns int, so callers compare without casting, which an enum would force. The doc comment says these values apply on WiFi, because on LAN the meaning may differ; that still needs a look. The risk is drift. If WiFiState is ever reordered, these numbers silently go wrong. A test should pin each constant to the matching (int)WiFiState value.

In the reset path guarded by GeneratorON, the local holding NebulizerTask.Instance is named task. I am renaming it task1. The likely reason is that the same method needs the name task elsewhere, and C# rejects a local that conflicts with one in an enclosing scope. Calling Reset(true) on it stays the same.